When a tutorial arrow is disabled partway through its bobbing animation, it stays frozen at wherever the tween left it. On the next enable it starts from that shifted spot and drifts further each cycle. Disabling the arrow should put it back at its resting position so it reappears in the right place.

Right now PlayAnimation reads arrow.localPosition, adds YTarget to its y, and tweens toward that. OnDisable only calls DOTween.Kill(animationName). Killing a tween leaves the transform where it stopped, so a mid-flight disable leaves the arrow offset. The next PlayAnimation then takes that offset position as its starting point and adds YTarget again, so the arrow creeps upward over repeated enable/disable cycles. The fix is to capture the local position when PlayAnimation starts the tween and restore it in OnDisable. I use a nullable Vector3 and clear it after restoring, so a disable without a prior play does not move the arrow. Because the kill is by id, other instances sharing animationName also stop. They do not restore their own positions here, and that still needs a look.

One caveat is that PlayAnimation can be called while the arrow is already displaced, since it kills any running tween first. The captured base would then be the displaced position. The scale animation on the tutorial battle target has the same problem with localScale and gets the matching change. A test should enable the arrow, advance the tween partway, disable it, and assert that localPosition equals its original value. Repeated cycles should show no drift.